The reveal script's loops use misleading names. Live child transforms and Rigidbody components are both called "prefab", and the body array is called "getComponent" after a three-step null-then-assign setup. I want the code easier to read, with behaviour exactly unchanged.

When UseRigidBody is set, the first method collects every Rigidbody on itself and its active children with GetComponentsInChildren(typeof(Rigidbody)). For each one it clears isKinematic and applies a relative force of -Vector3.forward*100*ForceApply. The second method walks the direct child transforms and calls SetActive(ShowHide) on each. The logic is fine, but the names get in the way. Neither loop touches prefabs: these are scene instances. An array named getComponent reads like a method call, and declaring it, nulling it, then assigning it adds noise. I will declare and fill the array in one statement as "bodies", and rename the loop variables to "body" and "child".

I could also move to the generic GetComponentsInChildren<Rigidbody>() and drop the "as Rigidbody" casts. That changes the array's type and the call, though, and I want a rename with no behavioural risk, so the casts stay. Nothing outside these two methods refers to the locals, so no other file needs changing. A play-mode check should still confirm that bodies turn non-kinematic and receive the same push, and that direct children toggle with ShowHide, including ones that start inactive.